This visual function's optional color arguments, from the tenth to the fifteenth, are turned into brushes by borrowing the bullet sparkline's conversion. This function should use its own. A theme chart color with a nonzero shade amount is also adjusted with the wrong kind of color transform, so it comes out in a different shade from the one the amount asks for. The function should accept and render the same color arguments as before, with shaded theme colors lightened or darkened as the tint amount intends. It should also build cleanly alongside the engine changes that come with it.

Right now the argument-unpacking code walks the optional arguments one by one behind nested count checks. Arguments 9 through 14 are converted by calling BulletSparklineFunction.ToBrush, and each result is stored in slots index + 3 through index + 8 of the evaluation context. Argument 8 is read with GetLogical before that run, and argument 15 after it. So this class depends on another sparkline class for a basic conversion, even though it builds brushes itself further down. There it copies a SchemeColor from chartColor, applies ColorTransform.Create(ColorTransformType.Scale, scale) when scale is nonzero, and turns the result into a GDI SolidBrush through the painting context.

Both spots look wrong. The cross-class call ties this function to the bullet sparkline's signature and behaviour. If the two ever differ, colors passed to this function would be read by rules meant for a different function. I want the unqualified ToBrush, so the call resolves to the one this class has or inherits. I still need to check that it takes the evaluation context and a value in that order and returns something SetValue accepts. For the shade, the scale number is an amount to lighten or darken by, which is what a Tint transform expresses. A Scale transform probably multiplies a channel instead, which gives a different color. So I switch the transform type rather than trying to rework the number.

I am leaving the nesting and slot offsets exactly as they are. Only the converter changes, so a call with fewer arguments still stops at the same point. The zero-scale case still skips the transform and returns the plain chart color. Negative amounts should still darken under Tint, but I need to check how the color layer reads the sign. The sibling files are changing at the same time: renamed reference value types, added attribute names, and new Color and FontStyle aliases. So I should probably check whether anything else in this file uses old names.

A test should pass explicit colors in arguments 9 to 14 and check that each brush lands in its slot with the expected color. It should also cover a call that stops after argument 8, where no brush slots are set. For theme colors, it should render with a positive scale, a negative scale and zero. The expected tinted colors should come from the color layer's documented tint formula, and the zero case should match the untouched chart color.